This sample is meant to reproduce a labeling problem on a graphics layer. The label class is added through a separately held local alias of the layer's label class collection, which obscures which object is modified. Make it plainly visible that the label class goes onto the layer's own labeling.

Right now the code enables `oGraphicsLayer.Labeling.IsEnabled`, then grabs `oGraphicsLayer.Labeling.LabelClasses` into `oQuickLabelClasses` before building `oTopLabel`. Only after that does it call `Add` on the alias. Nothing between the capture and the `Add` reassigns `Labeling`, so the alias and the live collection should be the same object and behaviour is probably unchanged. But a reader checking why labels misbehave has to confirm that the alias really is the layer's collection. The indirection adds nothing to a repro.

I'll drop the local and add `oTopLabel` straight to `oGraphicsLayer.Labeling.LabelClasses`, right before the layer joins `MyMapView.Map.Layers`. Nothing else references `oQuickLabelClasses`, so no other edits are needed. A check should confirm the layer's `LabelClasses` contains the top label class once the layer is on the map, and the labels render the same as before.